Each REST service writes its "api-version" header value as a raw string literal, "2.5" in some and "2.7" in others. These values are scattered and easy to mistype or let drift. The versions should be defined once and shared by every service, so a bump touches one place.

This service opens an HttpClient with a BaseAddress built from server and port. Before the GET it adds an "api-version" header with the literal "2.5" and a Bearer token. The other REST services follow the same pattern. Several of them send "2.5", while the asset endpoints send "2.7", and the comments say the server chooses its behaviour from this header. A typo in any one of these copies changes that behaviour silently, and nothing ties the copies together. I'll use named constants on a shared helper, ApiVersion25 and ApiVersion27, instead of a single "current version" value, because the two versions really differ by endpoint. Merging them would hide that difference.

In this file I add the BelroFen.Helpers using and replace only the literal. The header name, the auth header and the request flow stay as they are. The other services get the same swap, each with the version it already sends. The images endpoint keeps 2.5, even though the asset calls use 2.7. A test should check that each service still sends exactly the header value it sent before.